The WorkFlow reimbursement request controller no longer compiles against the updated shared model and enum library. The request model now uses CreatedDate and CreatedDateHijri instead of CreationDate and CreationDateHijri. The provide-workflow-at-any-time privilege has moved to another enum. The controller needs to build and behave as before, in line with the other WorkFlow controllers.

Right now ReimbursementRequestApiController fills in a new request model with CreationDate and CreationDateHijri, both taken from clientDateTime. It also sets ProvideWorkflowAtAnyTime through CheckAuthorization((int)AuthorizedFunctions.ProvideWorkflowAtAnyTime). The shared model now names those properties CreatedDate and CreatedDateHijri, and the privilege now lives on MainAdminPrivileges. The sibling WorkFlow controllers are moving to the same names, so I'm doing the same here. I'm not adding compatibility shims. The values themselves stay the same: the client date and its Hijri conversion.

There is also a naming issue inside the ERPWeb namespace. A bare `Models` can resolve to the wrong thing there, so I'm adding a `using Models = global::Models;` alias inside the namespace block, as TaskForceRequestSignatureController does. That makes any `Models.` reference in this file point at the top-level library.

I need to check that MainAdminPrivileges.ProvideWorkflowAtAnyTime has the same integer value as the old AuthorizedFunctions member. If it doesn't, users who hold the privilege would lose it without any error. A test should confirm two things. First, a newly created request carries the created date and its Hijri form. Second, a user holding the privilege still gets ProvideWorkflowAtAnyTime set to true when saving.